Several server test classes each carry their own copy of the same helpers. Each one commits global settings through an updater, posts a UI request by name and reads its JSON answer, and creates an administrator plus a user. The TeamsTests class also has a generic SendAsync that special-cases HttpResponseMessage so callers can throw the body away. These copies have started to drift: some pass the UI request JSON options and some do not. I want the tests to share one way of doing these things, so that a new test is short to write and every test sends requests the same way.

Right now TeamsTests builds its own request helper. SendAsync<T> posts to "/ui-api/requests/{requestName}" with PostAsJsonAsync and no serializer options. It calls EnsureSuccessStatusCode and then either returns the HttpResponseMessage itself or reads the body as T. A call that only needs the side effect, like SetPrimaryTeamRequest or CreateActiveDirectoryTeamRequest, asks for T = HttpResponseMessage. That forces the typeof check and the awkward (T)(object) cast. StartAsync opens a GlobalAppSettings updater by hand, sets "plugins.activedirectory.directoryFile", and commits. LeaveTests and ClientSettingsTests repeat that updater block, and LeaveTests has its own JsonElement-returning sender that does pass UiRequestJsonOptions.Default. So the same request can be serialized differently depending on which test class sends it, and that divergence is the real problem.

The fix is to put the shared pieces on RunningServerTests, which all these classes already derive from. UpdateSettingsAsync takes an Action<IGlobalAppSettingsUpdater>, opens the updater, applies the change and commits it. SendAsync(string, object) returns a JsonElement: it posts with UiRequestJsonOptions.Default, ensures success, and returns default when the body is empty. CreateAdministratorAndUserAsync moves the admin-then-user setup out of LeaveTests, and UploadAsync wraps the legacy timeline upload. In TeamsTests the fire-and-forget calls become plain SendAsync(...) with the result ignored. The typed overload stays as a thin wrapper that deserializes the JsonElement with JsonSerializerOptions.Web. I considered keeping a typed base helper, but the Leave tests work on raw JsonElement. One untyped sender plus a per-class Deserialize<T> covers both styles without the special case.

One edge case is the empty body. The typed wrapper would hit a default JsonElement if a typed call ever got an empty response. Today typed calls are only used for requests that answer with data, so that is acceptable, but it is worth remembering. Deserialize on a default element would probably throw rather than return null. Another edge case is serializer options. The TeamsTests request bodies are anonymous objects with camelCase names already, so switching to UiRequestJsonOptions.Default should not change what the server sees. It is still worth checking that those options do not rename or drop properties such as a null teamId. The old Teams helper read responses with the ReadFromJsonAsync defaults, which are web-style. Using JsonSerializerOptions.Web in the wrapper keeps case-insensitive matching the same for Team and similar types.

LeaveTests used its sender to assert a BadRequest status. The shared sender always ensures success, so that test has to post directly and check the status code for the overlapping-leave case. That is better than adding an expected-status parameter, which only one caller needs. ClientSettingsTests drops its private ChangeSettingsAsync in favor of UpdateSettingsAsync. A private SendAsync left in a derived class would hide the base one, so every local copy has to go. I also need the base class to import System.Net.Http.Json, System.Text.Json and the Ui namespace for UiRequestJsonOptions.

There is little new behavior to pin down here, because the tests themselves are the consumers. What must hold is that the Teams tests still pass. Teams are created from the directory file, primary-team changes are accepted or left alone as they were before, and refreshing a user picks up the name, display name and email from the directory. For Leave, the overlapping request still yields BadRequest and the notification keys are unchanged. If any of these change, the serializer options are the first suspect.

Since ClientSettingsTests is being touched anyway, the same settings helper also carries the "screenshots.blur" update. Its assertions on "blurScreenshots" in the returned settings ride on the shared helper rather than a local one.